The `AnimationEntry` constructor is hard to read. Its parameters are called `tgt` and `n`, and its locals `arr` and `ac` say nothing about what they hold. That makes the clip-lookup and caching logic confusing to follow or review. The names should describe their contents: the animation properties, the entry name, the object's clips, and the cached clip list. Behaviour must stay exactly the same, including how speed is chosen and how `clipLookup` is filled.

The constructor takes `tgt` and `n` and copies them into `this.props` and `this.name`. It then gets every clip on `this.props.gameObject` into `arr`. It checks `clipLookup` under `name` into `ac`. On a hit, it takes `speed` from the cached clip whose name matches. On a miss, it stores a new list built from `arr` under `this.name`. Finally it searches `arr` directly for a matching clip. Right now the bare `name` in the `TryGetValue` call resolves to the field, since no parameter has that name. I'll rename the parameters to `props` and `name` and the locals to `clips` and `cachedClips`.

Renaming the parameter to `name` makes that bare `name` bind to the parameter instead of the field. The constructor assigns the parameter to `this.name` before this point and never changes it. So both hold the same string, and the lookup key is the same as before. The `this.` qualifiers on the assignments are needed now, so the fields are not shadowed. Every other use already goes through `this.`. I'm deliberately not changing the cache semantics the existing comment describes. That needs its own discussion, and this is a naming-only cleanup.

Nothing outside the constructor should need to change, because parameter names are not part of how callers pass arguments unless someone uses named arguments. Those call sites probably don't exist, but they still need a quick check. A test should build two entries with the same name and one with a name that has no matching clip. It should assert that `speed` comes out identical to before, falling back to 1f when nothing matches.